The ConfigManager sources carry many using directives for namespaces that nothing in those files references. In the device resource file, for example, the COM interop, cloud delta, Rcpp extension, display extension and certificate-installation namespaces are imported but unused. These leftovers add compiler and IDE noise, suggest dependencies that do not exist, and make later refactors of those namespaces harder. They should be cleaned out without changing any behavior.

In this device resource file, several namespaces are imported but apparently unused: Win32.COM, Cloud.Delta, Extensions.Rcpp, Extensions.Display and Common.CertificateInstallation. Many sibling files in DynLayout, Forms, storage UI and device rating have the same kind of stale imports. I plan a pure cleanup that deletes only directives whose namespaces have no referenced types in each file, rather than doing a wider reorganization. Sorting or grouping the directives would bloat the change and hide its intent, so I keep the existing order. The namespaces I am removing are unrelated to ones that stay, such as Utility, RcppTools, Net and System.Security.Cryptography.X509Certificates, so the remaining imports keep working.

There are risks to check. An extension method is brought into scope by its namespace, so the Extensions.Rcpp and Extensions.Display imports need a check that no call relies on them. Partial classes can make a namespace look unused in one file, and attributes or XAML-related types can also hide real uses. The solution has to build cleanly. A behavioral test adds little here. The real evidence is a successful build with no new errors and no change in the remaining warnings.